Tree mode in BListView breaks in several ways. If I insert a top-level row into the middle of the tree with InsertTree, it does not show up where it belongs, and it can appear twice. If I call RemoveTree on the last branch, only the branch row goes and its children stay behind, both on screen and in the tree. The selected row also jumps after inserts and removals. Inserting and removing branches anywhere, including at the end, should leave the visible list and the full tree matching, with the selection still on the same row.

The collection keeps two lists: _ListTree holds every row, and the collection itself (this/base) holds only the visible rows. Many of the bugs come from mixing the two index spaces. In the removal path, `index` is a position in _ListTree, while `_ListParent._Selected` is a visible position. Even so, the selection is compared with `index` and reduced by NbElements, which counts the whole subtree in the tree, collapsed rows included. The insert path has the same mix. It falls back to appending when `index >= this.Count`, which is a visible count. It looks at `this[index]` to decide about the next sibling. It shifts the selection when `_Selected >= index`.

The lost children come from `_InernalListe`. It scans forward for the first row that is not deeper than the start row and returns its position. When no such row exists, because the subtree runs to the end of the list, it returns `index + 1`. The caller then removes only the branch row. For a last branch D with D1 and D2, RemoveTree removes D and leaves D1 and D2 behind. The correct answer when the scan runs off the end is `list.Count`. I fix it there rather than in each caller, because both the visible removal and the NbElements tree count go through it.

For the selection on removal, I keep the visible start (IndexVisible) and the visible count (NbVisible). I change the selection only when rows were actually removed from view and the selection is at or after that start. I subtract NbVisible and clamp at `IndexVisible - 1`. That clamp matters when the selected row was itself inside the removed branch. Subtracting a tree count would often push it below the branch, or negative, if the branch had hidden rows.

On insert, the fallback uses `_ListTree.Count`, since `index` is a tree position. The "becomes the first child" branch reads the neighbour from `_ListTree[index + 1]` instead of the visible list. Reading `this[index]` could pick an unrelated row, or go out of range when rows above are collapsed. The visibility block inserts at position 0 whenever `value._Node` is null. For a top-level row that is wrong unless `index == 0`. Otherwise the row lands at the top instead of after the preceding branch, and probably gets placed a second time by the other path. So I restrict that case to `index == 0`. The selection shift then compares against `IndexOf(value)` and only when the row is actually visible. A hidden insert must not move the selection.

The end-of-branch search has two faults. Its loop stops at `_ListTree.Count - 1`, one short of the end. It also raises `level` to each descendant's depth as it goes, so it stops at the first row that is not deeper than the last descendant visited. That is usually a nested sibling rather than the real end of the branch. I keep `level` fixed at the item's own `NiveauAbs` and run the loop to `_ListTree.Count`. The guard then returns the last tree row when the scan reaches the end. I should still check the callers of this search, such as InsertFinDeBranche, to confirm they expect the true last descendant.

A test should build A with A1, then D with D1 and D2, all expanded. It should insert a top-level C at tree index 2 and check that the visible order is A, A1, C, D, D1, D2 with C shown once. Then it should call RemoveTree on D and check that both the visible list and ListTree are A, A1, C. Selection cases are worth adding later, with collapsed branches.